The switching-converter schematic layout draws messy or overlapping wiring in some buck designs. The block membership pulls in any part bridging the switch node and ground, or the output rail and the feedback node. That can drag in extra parts that do not belong to the converter. When the regulator has a switch pin, the output pin's wire drops onto the switch row and collides with the switch wire. The feedback wire also runs too close to the regulator body. The layout should place only the real catch diode and feedback resistor, wire the output cleanly, and keep the routes clear of one another.

Right now the membership predicate accepts every two-pin part that touches both swNet and gnd, and every part that touches both outRail and fbNet. In a busy design that can be several parts, such as snubbers, extra dividers or unrelated caps. They all get claimed by the converter block and placed as if each were the catch diode or the upper feedback resistor. I want exactly one of each. For the catch diode I pick the first part in block, not reg or inductor, that IsDiode and bridges swNet to gnd. I only do that when the inductor actually reaches outRail, because otherwise this is probably not a buck topology and the diode slot makes no sense. For the feedback top resistor I pick the first non-reg, non-inductor part bridging outRail and fbNet. Using FirstOrDefault against block keeps the choice deterministic without adding new state. The outRail–gnd, inRail–gnd and fbNet–gnd clauses stay as they are.

For the output pin, the current code drops voutPin straight down to outRailY, which equals swY, and taps it there. When swRegPin exists, the switch wire already runs along that row left of the coil, so the two nets would short visually. I keep the old behaviour when there is no switch pin. Otherwise I route vout orthogonally to indB, the coil's output end, and add a junction there. indB is already in outRailTaps, so nothing else needs registering.

The feedback column sits at regBox.Right + PowerStubLen, which coincides with other power stubs leaving the regulator. I move it one more Grid step out. Tests should check that a second swNet–gnd part is not claimed as the diode, that a non-diode there is ignored, that the vout wire ends at indB with a junction when a switch pin exists, and that the fb column clears the stub column.